When the phone's SD card folder can't be written, such as when the app runs as an ordinary user without write access there, the main menu's sample export and the file browser should still work. They should fall back to an app folder under persistentDataPath, save the Thor sample there, and list it. They must not fail on the directory creation.

On Android, GUITouchScrollJS sets its path to /mnt/sdcard/d3DSculptor/ and calls Directory.CreateDirectory when that folder is missing. ObjExportMenu calls CreateDirectory and then exportobj when the Thor folder is absent. Both are already followed by a Directory.Exists check that is meant to switch to the persistentDataPath folder. When the card isn't writable, though, CreateDirectory probably throws IOException or UnauthorizedAccessException before that check runs, so the fallback is never reached. I'm wrapping only those creation and export steps in try/catch for those two exception types. The existing checks that follow then decide the path, and I leave them as they are rather than adding a second fallback branch.

The test needs to pin down the real scenario. I make the test data tree mode 511 so an unprivileged user can still reach it, then drop to uid 65534 with setfsuid for the MainMenu run and restore uid 0 in a finally block. The assertions check that the loaded level is objexport, that the Default pref starts with persistentDataPath, that Thor/Thor.obj exists there, and that the browser output lists ") Thor".